Two problems need fixing. First, the "Encs3m v3" context-menu entry creates a device through the V2 path, so it probably adds a V2 device instead of a V3 one. Second, opening several files at once stops at the first bad file. The remaining files are then never loaded and the user gets no clear message. Each bad file should be reported and logged, and the rest should still open.

In AddEncs3mV3, the top-level menu item's DelegateCommand calls AddEncs3mV2Version(Encs3mV2Version.V32). That is probably a copy-paste slip from the V2 builder, so the V3 item adds a V2 device. I'll point it at AddEncs3mV3Version and keep the V32 argument. I still need to confirm that AddEncs3mV3Version exists and takes an Encs3mV2Version. The version submenu built from the V16–V32 loop I leave alone.

In the file-open loop, AddDevice(filesArray[i]) runs with no protection. Any exception from a corrupt or unrecognised file aborts the loop and skips the files after it. I'll wrap each call rather than the whole loop, so one failure stays local to its file. The catch writes the exception through AppServices.Log.Write and shows a MessageBox with the file path and ex.Message. A test should load a bad file between two good ones and confirm that both good devices are added.